The sample program that tours the MediaSessionCompat stub leaves several parts of the session API unexercised. It never plays from a search query. It never sends a custom command through the session's message handler. It never shows what happens to session events after a callback listener is unregistered. Readers of the sample therefore cannot see whether these paths work or what they produce. The walkthrough should cover all three and print the results next to the existing ones. In particular, posting a command message to the handler should visibly reach the callback's command hook with the command name and its extras.

The PlayerCallback in the sample logs each callback it receives into Received. It covers skip-to-queue-item, play-from-media-id, custom actions and media buttons, but it has no entry for play-from-search or for commands. Any such call falls through to the base class and never appears in the printed "received" line. In the session-info section, the events listener stays registered while its collected events are printed. The handler section posts messages 9, 11 and 16 only. A search issued through the stub, or a command posted to the handler, would leave no trace in the output.

I'll add OnPlayFromSearch and OnCommand overrides that append to Received in the same style as the others. The search entry logs only the query, because the sample passes null extras. The command entry logs the command and the extras, and ignores the ResultReceiver because nothing in the sample reads a reply. The string concatenation already handles null bundles, as the custom-action entry shows. On the stub, a PlayFromSearch call slots in beside PlayFromMediaId. On the handler, posting message 17 with a command string and extras should route to OnCommand. The updated test expects this and asserts a "command EQUALIZER z" entry that reads the extras key. The handler's mapping of 17 to OnCommand probably lives elsewhere, and I still need to confirm it. For events, I'll call UnregisterCallbackListener on the stub and then send a second session event. Printing the collected list afterwards, with a label saying the second event came after unregistering, is more instructive than a separate section. The reader sees directly whether that event was dropped.

The test should lock down the command dispatch from message 17, including the extras reaching the callback, in order after the earlier handler messages.